When a request made through the HTTP helper is cancelled, callers get a network error or a WebException-based result instead of a cancelled result. Cancelled requests should come back with the Cancelled result type, so callers can tell a deliberate cancellation from a real failure.

In the completion handler, the branch on e.Error comes first, and e.Cancelled is only checked after it. A cancelled async call usually carries an error too, probably a WebException with a RequestCanceled status. That means the Cancelled branch can never be reached: cancellation goes into the error handling and ends up reported as some WebException outcome or as NetworkError with Ex set. The simplest fix is to check e.Cancelled before e.Error. I could instead look for a cancellation status inside the WebException branch, but that would tie the check to one exception shape. The Cancelled flag already states intent directly.

A cancelled result has no Ex set, which matches the old Cancelled branch. The error handling and the success path stay as they are. Callers that currently treat cancellation as a network error probably need a look. A test should cancel an in-flight request and assert Result equals Cancelled. It should also check that a real failure still reports an error result.